There is no way to print RAEE documents today. Users need to print a single RAEE document, identified by its series and number, using the existing DocumentoRaee.rpt report layout with the header and its lines. They also need a listing of RAEE documents across a set of series within a date range, using ListadoDocumentosRaee.rpt, with the period shown on the report. Asking for a document that does not exist should be reported as an error. An empty listing should be signalled to the caller so the screen can tell the user there is nothing to print.

The printing class already exposes static helpers per document type, such as ImprimirDocumentosAc, which delegates to Aplicacion.Model.ImpresionDocumento.Imprimir with a TipoDoc. There is also a receipt helper that picks a report name. RAEE documents have data access through OAS.Uow.DocumentosRaee, with GetBySerieNumero returning a Documentos_raeeDto that carries Lineas, and GetCabeceras taking a DocumentosRaeeFiltroDto. Nothing in this class prints them yet. The generic Imprimir path is keyed on TipoDoc, and RAEE probably has no entry there. So I will drive ReportLoader directly: open the .rpt through Listado, set the data sources by table index, load the generic parameters and formulas, set NombrePdfEmail, and print.

For the single document, the header goes into table 0 as a one-item list and doc.Lineas into table 1. A null result from GetBySerieNumero throws InvalidOperationException naming serie/numero, because asking for a missing document is a caller error and should not fail silently. If OpenReport fails I just return, since the loader presumably reports that itself. The listing builds the filter from the two dates. Null series becomes an empty list, which I expect GetCabeceras treats as "all series", though that is worth checking. It returns false when the result is null or empty. When OpenReport fails it still returns true, so the caller does not show a misleading "no documents" message. It adds a Periodo formula built from the short date strings, so the report layout must declare a formula field named Periodo.

Tests should pin down several things. A missing document must throw, and the message should include the series and number. An empty or null listing must return false without opening any report. The Lineas data must be bound to table index 1 and the header to index 0. The PDF names should come out as Documento_RAEE_serie-numero and Documentos_RAEE.